When an expansion card's status changes, for example a star coupler reporting an active tamper, the controller is never told. The change is only written to the debug log. The controller should get the expansion cards' report whenever any card's status changes, so that it sees tamper and other card states.

Today ProcessStatus casts the status byte to ExpansionCardStatusByte and compares it with the stored status. On a difference it logs a debug message, and then it always stores the new value and reinitialises if DeviceRestarted is set. Nothing outside the card learns that the status moved. The status manager already holds an ExpansionCards part that can trigger an expansion cards report, so the fix is to call TriggerExpansionCardsReport on a change. I keep the comparison in a local flag, because the report has to fire only after status has been updated. Otherwise the report would probably read the old value. Firing on every poll would flood the controller, so it stays gated on a real change.

A test should put a star coupler in slot 0 with TamperActive, run detection and a poll, and then check that the controller receives the card-types report and the status report. In the test these are expected on 0x65 and 0x64.